The CNObjectStatus enum now places Approved at 4, above the statuses JC transactions refuse, and no longer at 0. The test seeds an active contract item with ISTATUS 0, so it no longer represents an approved item. The fixture should seed a truly approved item again, so the test keeps checking what it is meant to.

The test seeds CNC_ACTIVE_CONTRACT_ITEM for contract K1, item 001, job J-100, with IBTYPE (byte)1 and ISTATUS (short)0. The seed was probably meant to be approved, because Approved used to be 0. In the reworked CNObjectStatus, Approved is 4 and Open is 3. Per the enum comment, JC transactions refuse statuses that are not yet approved. With 0 the item is now below Open, so the change request path probably fails for the wrong reason, or passes for the wrong reason. I am changing the seed to (short)4 to match the new Approved value.

The literal stays a raw short because PJCompany.Add takes untyped column values. I could cast from CNObjectStatus.Approved instead, which would follow the enum if it moves again. Other tests that seed ISTATUS 0 or compare against 0 probably need the same fix, and I still have to look for them. The assertions after SaveCRDetailTab should stay as they are. The test should keep pinning that an approved item is accepted by the change request flow.